Other test classes now need to start level 1-1 the way the tactics tests do, with chosen prefs preset, the story skipped and the board in. Today that setup is private to the tactics tests, so it would have to be copied. Several tests also need to find every tile on the board, and each one writes out the same long Unity lookup. Both should be shared so the new level and challenge tests stay short and consistent.

TacticsTests.StartLevel builds a Play at the stats manager with the given prefs, taps Next, waits, skips the story and waits for the board. It is static but private, so LevelTests cannot reach it for its new upgrade-health and spawning-tile tests. Making it internal is enough because the test classes live in the same assembly. I see no need to move it into Play, since it is tied to this level-select path and these tests already own it. The tactics tests also find every TileScript with Object.FindObjectsOfType(typeof(TileScript)).Cast<TileScript>(). The new LevelTests and ChallengeTests need the same lookup, so I am adding a static Play.Tiles() that returns it as an array and using it here too. Both call sites behave as before: one uses Single to pick the lone enemy tile, the other uses Assert.DoesNotContain to check that no enemy is left.

A materialized array is fine here. The destroy check runs after the "show" step, so it reads the board as it is then, just as the inline query did. Nothing else in this file changes. The tactics tests should still pass unchanged, and the new tests in the other classes show that the shared helpers work.